When the Model builds blocks from block messages, an EXP3X zone processor and the host DSP's room combine blocks come back as plain DSP blocks. Code that needs their particular behaviour, such as a room combine's room processor count, has no typed object to work with. Those block types should be built as their own kinds of block.

The factory in Block switches on the message's block kind. Anything it does not recognise falls to the default branch, which always returns a BlockDSP. So a zone processor or a room combine processor (plain, MM or conference) loses its identity at creation time. The view model side probably checks for these types, for example to update a room processor count. Rather than add cases to the switch, whose key differs from the type id, I branch on blockMessage.blockTypeId inside the default. The zone processor is matched on its BLOCK_TYPE_ID of 1010. The room combine ids go through BaseRoomCombine.IsRoomCombine, so the three ids live in one place. Both new classes derive from BlockDSP, and every other unknown id still reaches the final return and yields BlockDSP exactly as before.

Block becomes partial, so other parts of its declaration can live in separate source files. Both subclasses need a serialization constructor to round-trip. A test should feed messages with id 1010 and each room combine id and check the concrete type. It should also check that some other id still gives a BlockDSP.